Pressing Escape right as the credits open, a couple of frames after choosing them, does not reliably behave like pressing it later. The game should go back to the main menu exactly once, without quitting. No credits objects should be left behind, even if Escape is pressed again soon after. Players mashing Escape should not lose the game or end up in a broken menu.

The existing credits-escape test only presses Escape after the credits have been up for 30 frames. By then the credits scene has settled, so it never covers an Escape that arrives while the credits are still starting. The failure probably comes from that early Escape being handled twice, or before the credits have finished spawning. That could leave objects tagged "Creditos" behind or push the state machine past the menu into a quit. The cause in the credits and menu code still needs a look. Whatever I change there, the test has to pin the behaviour down.

I'm splitting the script so it stops right after the final "press A" that opens the credits. HastaCreditos then becomes that shorter script plus the 30-frame wait, and the existing assertion keeps working unchanged. The new run waits 2 frames, presses Escape, waits 5, and presses Escape again. It expects the same state sequence "01", "02", "04", "03", "04", "05", "04", with QuitRequested false and no "Creditos" objects. This covers both the early Escape and a quick second press.